When the system is set to imperial units, the numeric keyboard for entering the repeat length opens prefilled with the stored millimetre value. Operators see a number in the wrong unit. The starting value should appear in inches whenever the metric setting is off.

Right now ChangeRepeatLengthByEnteringMillimeters hands nqNumKeyboard.GetDoubleFromNumericalKeyboard the raw GD.Settings.PhysicalRepeatHeight_mm, formatted with the invariant culture. It never checks GD.SystemSettings.bMetric, so an imperial user sees millimetres as the default. I'll pick the displayed value with a conditional on bMetric. When bMetric is false, I convert the stored value with AuxiliaryFunctions.Convert.Length.From_mm_To_inch. Then I format the result with the same invariant-culture ToString as before. Storage stays in millimetres; only the shown default changes.

What happens to the typed value afterwards still needs a look. It lands in entryRepeatLength_mm. If later code stores it as millimetres without converting from inches when bMetric is false, an imperial entry would be saved as the wrong length. I need to check that path and convert back if it's missing. The null check for a cancelled entry stays as it is. A test should confirm that with bMetric false the keyboard opens with the inch value, and with bMetric true it opens with the millimetre value.